Several problems in the POS data download need fixing. If the local brand table is empty, an incremental sync leaves it empty unless a full reload was requested or more than 10000 brands changed; other tables already reload fully in that case. Item rows marked as inserts are stored locally whatever their status, so records in other states reach the till. Operators assigned to every branch with the code "ALL" are never downloaded, only those with "全部". One download loop can fetch the same unpaged table more than once when it is large. Tills should get complete, correct master data.

In the brand section, the code finds the minimum breakpoint, counts distinct changed brands between minComNo and maxComNo, and sets isAll only when that count exceeds 1000 * 10. The comment there admits that brands, unlike the other tables, skip the empty-local-table check. So a fresh or wiped t_bd_item_brand stays empty after an incremental run. I'll add an else branch that counts rows in the local t_bd_item_brand through _sqliteHelper and forces isAll when the count is zero. Otherwise isAll keeps its incoming value. This follows the pattern the comment says the other tables use. I'll also rewrite the comment so it no longer describes the old gap.

In the insert loop I'll read the row's status column, trim it, and run the insert SQL only when change_type is "I" and the status is "0" or "1". Trimming covers padded fixed-width values. A missing or null status probably comes back from SIString.TryStr as an empty string, which means the row is not inserted. I still need to check what the following branches of that loop do with an "I" row that now fails the test. It should be skipped, not fed into update or delete logic.

The operator query already matches '全部', the branch number, the store number and oper_id '1001'. Some back ends use 'ALL' as the all-branches marker, so I'll add branch_no='ALL' as another OR term in the same parenthesised group. The top and oper_id paging clauses stay as they are.

The last loop only broke when tableData was null or held fewer than 20000 rows. That query is not paged and returns the whole table, so a result of 20000 rows or more would repeat the same download. I'll make the condition Rows.Count >= 0, which is always true, so the loop exits after one pass, and I'll add a comment explaining why.

Tests should cover these cases:
- An empty local brand table triggers a full reload.
- A populated brand table with few changes stays incremental.
- Insert rows with status "2" or an empty status are not written.
- "ALL" operators are downloaded.
- A table of more than 20000 rows is fetched exactly once.